The area view in the point editor is out of step with the rest of the views. It uses its own names for calls that the area tool, its report and the base view expose differently: opening the point file, reading and writing the two report texts, showing area values, and deciding whether plus/minus may adjust. As a result it does not line up with the API its sibling pages use, and it is hard to follow. Bring this view in line so it builds against the current calls and behaves as before: activation loads the point file, and the edits, buttons and area output all work.

On activation, this view calls OpenFile with the secondary key combined with a looked-up path segment and a null second argument, then makes row 1 current in the list. On an Update event it copies the report's X and Y texts into XEditId and YEditId and puts g_cogoPosAreaChange into AdjustGroup through SetAreaValue. The plus and minus handlers are gated on g_areaTool.CanAdjust(). CommitInputs writes the edits back through SetXText and SetYText, and OnEnd shows the total area with SetAreaValue. The neighbouring pages that are being tidied at the same time all write values with SetMeasure, including a volume page and an orientation page. This view is the odd one out.

The fix is mostly a matter of using the names the collaborators expose. Numeric values shown in the view go through SetMeasure, as elsewhere. The report's two strings are read and written as title and subtitle. Those names probably describe what the X and Y edits actually hold better than "XText" and "YText" did. I still need to check that GetTitle, GetSubtitle, SetTitle and SetSubtitle exist on the report type, or that they come in alongside this. For loading, I want the area tool itself to load the file from the combined path rather than routing through the view's OpenFile with a null argument. The tool owns the points and totals the view reads later, so loading into it directly keeps ownership in one place.

The adjust guard needs the most care. I plan to replace CanAdjust() with an explicit check that g_areaTool.GetPhase() equals DrawingElement.CalcResult.Success. This makes the condition visible at the call site: plus or minus only changes g_cogoPosAreaChange when the area calculation actually succeeded. If CanAdjust did anything beyond that, this would change behaviour, so I need to confirm that it was equivalent before relying on it. If the phase is not Success, the click is simply ignored. The buttons keep their enabled state, and no Update is raised.

Everything else stays as it is. The row index set after activation is still 1. The bounds-checked selection handling is untouched. The plus/minus toggling still prevents adding or subtracting the same area twice in a row. CommitInputs still parses with ParseOptions.Coordinates and returns true. Callers of this view should not notice any difference. I do need to check whether anything else still calls OpenFile, SetAreaValue, CanAdjust or the XText/YText accessors, and update those callers too.

A test should cover the following. Activating the view loads the point file into the area tool and leaves index 1 current. With a successful calculation and an area of 120, plus gives a change of 120 and disables plus, and minus brings it back to 0 and re-enables plus. When the phase is anything other than Success, neither button changes the value. The report title and subtitle round-trip through the edits via Update and CommitInputs. OnEnd puts the tool's total area into AreaOutputId.